The Acadia register map's word read and write boxes accept addresses past the end of the 3072-byte register image, up to &HFFE. A word address beyond the image should be refused instead of being read or written, on both the R1 and R2 maps.

Both register map controls pass &HFFE as the address limit to the shared ReadWordText and WriteWordText helpers on AcadiaR1RegisterMapUC. &HFFE would suit a 4 KB space, but the Acadia image is 3072 bytes. So an address such as C00 passes the check and reaches past the image. The fix is to pass 3070 in all four calls. That is the start of the last two-byte word, whose bytes sit at 3070 and 3071. This is probably meant as an inclusive maximum, but I should confirm how the helpers compare it. I am keeping the helpers' signature and changing only the argument at each call site, in both the R1 and R2 controls, so the two maps agree.

In the test I first write 21 at address 0 and read back "4A21". Then I set the address to C00, press write, and press read. Both should be refused. The data box should still hold "4A21", though that alone does not show that neither the read nor the write was taken. I will also update the test's comment to describe the boundary.